The report template source files under ValvaTo.Select.Api.Extractions.ReportTemplates carry a long list of using directives, several of them unneeded. These include the XML serializer, QueryBuilder, Infrastructure, Common and ComponentModel namespaces. Trim the imports to what the JSON serialization code relies on so the files build against the current serializer layout and stay readable.

The report template files currently import ComponentModel, Common, Infrastructure, QueryBuilder, QueryBuilder.Filters and the Xml.Parser and Xml.Writer namespaces, next to Domain, SelectExpand and the Json parser and writer. Serialization here is probably JSON-only now, which would make the XML and query-builder imports dead weight. Dead imports can also break the build if those namespaces are being moved or no longer exist. What these files probably do need is the base Serializers namespace, where the type serializer infrastructure likely lives. Related serializer code in the extraction requests imports that namespace when it derives from OdataJsonTypeSerializerBase and works with IODataWriter and ITypeSerializerContext.

So for each report template file I keep Domain, SelectExpand and the Json parser and writer imports, drop the rest, and add ValvaTo.Select.Core.RestApi.Serializers. I still need to check that nothing in these files uses a type from the dropped namespaces. The same edit repeats across the sibling template files, and a clean build of the project is the real test.